In the game-over screen's online bet serialization, each bet's horse picks are numbered with a separate counter that only mirrors the loop index. This makes the code harder to read. Simplify it so the pick keys stay exactly the same: "1", "2", and so on.

When the game-over manager builds the JSON for each of `BetManager.instance._PlayerBets`, it adds the bet's fields. Then it loops over `_HorseNo` with index `k`, bumps a local `pickNumber` before each `AddField`, and uses that as the key. Since `pickNumber` starts at 0 and goes up once per pass, it always equals `k + 1`. The extra variable is just noise that a reader has to check.

I'll drop `pickNumber` and build the key from `k + 1` directly, still prefixed with `string.Empty` so it stays a string key. I'm not switching to zero-based keys, because whatever reads this payload probably expects picks starting at "1". With an empty `_HorseNo` list, no pick fields are added, same as before. The other fields, including "BetAmount " with its trailing space, are left alone. A test should check that a bet with three horses produces keys "1", "2", "3" holding the horses in order.